The list of staff who changed job post within a date range (J43) is computed inside the screen that shows it, so it cannot be exercised where WPF is absent. I want that calculation available outside the screen, with the screen still producing the same list, and covered by tests: someone who held two post types in the range appears, someone who kept one does not. I also want tests for the time-in-office calculation used by J45/J92, and the 2017 fund remuneration report test should run over a real person with trienios, a post and pay concepts.

Today ucLisPerCamPues.CambioPuesto does everything itself. It looks up five TIPPER enumeration codes with First, which throws if any code is missing; the surrounding Try turns that into a message and a Nothing result. It then filters PUESTOSTRABAJO by person type. Only the exact text "DIPUTADOS" selects everyone outside the four staff types. Any other text selects eventual, funcionario, laboral and interino staff. It keeps posts that start within the range, that have no end date, or that end within the range. In memory it keeps only people whose qualifying posts group into more than one IDTIPOPUESTOTRABAJO, and it orders by APELLIDOS and then FECHAINICIO. ucCalculoparapagas also reads it. Because it lives in a WPF control, a test project without WPF cannot call it.

I will move the body unchanged into a plain module outside the UI, keeping the same signature and the same Object return. The screen's function keeps its Try and just delegates, so the message-and-Nothing behaviour on a missing code stays where it was. Another option is to test through the control, but that brings WPF into the test run, which is exactly what I want to avoid. Rewriting the query while moving it would make the move impossible to check, so I leave its logic as it is.

For the J43 test I create two post types and two funcionario persons with GUID surnames. "Cambia" has a t1 post from 1/1 to 3/31/2035 and a t2 post from 4/1 to 12/31/2035. "Sigue" has the same dates, but both posts are t1. With a range of 2/1 to 5/31/2035 and Tipo "PERSONAL", cambia's first post qualifies only through its end date, and the second qualifies through its start date. That gives two types, so both posts should come back, ordered by start date. Sigue has one type and must not appear. I cast the result to List(Of PUESTOSTRABAJO) and filter to these two people, so other rows in the database don't disturb the assertions. Using 2035 keeps the data clear of real records.

Informes.Calculatiempo takes the later date first and returns years, months and days, probably as an Integer array behind an Object. From 1/20/2020 to 3/5/2024 the missing days are borrowed from February 2024, which has 29 days, so the result is 4, 1, 14. From 3/20/2020 to 3/5/2024 the month count runs out, and the borrow comes from March, the later date's own month, which gives 3, 11, 16 and not 14. I pin that as the routine's current output. Equal dates must return zeros.

The fund test for RetribucionesTotales2017 currently seeds only the values tables, so the report probably walks over nobody. I add T13 sex, type and group enumerations and a person with a 1990 start date and group A1. The routine multiplies every trienio counter, so a null would break it. For that reason I set every writable Integer? property whose name starts with TRIENIOS to zero through reflection, then set TRIENIOSADMINISTRACIONA1 to 2. Reflection also keeps the setup correct if more trienio columns are added.

That person gets a post starting July 1 of the test year, plus two pay concepts: 1000 not extra and 500 extra. This exercises both the ordinary and the extra-pay paths from mid-year. Each step saves before the next so the generated IDs exist when they are referenced.